The task tips arrow can be created twice or destroyed wrongly when its async load completes after tipsarrow has already been replaced or cleared, for example by a second load or a hide. A late callback should leave the current arrow state alone, so there are no stray or duplicated arrows.

Right now, when tipsarrow is null, the code stores a bare new GameObject in tipsarrow as a placeholder and starts LoadUIAssetBundle for "UI_TaskTipsArrow". When the callback fires, it calls Destroy on whatever tipsarrow holds, nulls it, and builds the real arrow. The callback never checks that tipsarrow is still the placeholder it set. If something else has cleared or replaced tipsarrow in the meantime, perhaps a hide, or a new load after a clear that left its own placeholder, the stale callback destroys the wrong object and puts an arrow in place that nobody asked for.

I'll keep the placeholder in a local and capture it in the closure. At the top of the callback I'll return early unless tipsarrow is that same object. I use object.ReferenceEquals on purpose. Unity's overloaded == treats a destroyed object as equal to null, and I want a check on identity only. One edge case: if the placeholder was destroyed but the field still points at it, the load still goes on, which matches today's behaviour. A test should start a load, clear tipsarrow or start a second load before the first callback runs, and then check that only the newest callback makes an arrow.